Several commands give option indices and loop counters misleading names. One stores the ResetFrom1 index in a variable called "continue", and another names a column "row". The command logic is right, but readers misread it. The wanted outcome is names that match what they hold, with behaviour unchanged.

In the layer snapshot command, the selected option's index goes into a local called mode2. It is then compared with optSave and optRestore to choose between saving the layers into _snapshot and restoring from it. The name mode2 says nothing about what it holds and hints that a first mode exists somewhere. I'll call it choice, since it is just the user's pick among the options. The null-forgiving Option()! and its comment stay as they are, and the early return on a non-Success result is untouched, so behaviour doesn't change.

This is one of a set of renames across the commands. iGroup replaces gi. optReset replaces optContinue, which actually held the ResetFrom1 index, so that comment gets simpler. oVertical and oAngle get proper casing. colIndex replaces rowIndex, since it counts columns along X. yi replaces xi, since it holds Along_Y. These are pure renames, so existing behaviour checks such as save/restore round-trips should pass unchanged.